When a purchase or a claimed code grants currency in the example's menu scene, the gain has no visible effect. The menu has no particles for a purchase to pick by index, and the top bar's Stars, Medals and WarChests animations are not linked to the labels they should count up. As a result, the shop's gain display breaks or shows nothing, and tests of those flows cannot confirm what the player sees. The scene should wire up the gain particles and the counter animations. Looking up the StickerManager should also not depend on it sitting on an object named "MatchManager".

Right now this builder fills in the shop's pages, the offer panel, the settings page's Google button and the sticker prefabs. Nothing it builds covers what happens after a purchase lands. MainManager's _particleManager is never set, so there is no ParticleManager whose _particles array a ShopObject (or a claimed code, which uses index 18) could index into. The top bar's CurrencyAnimation components for Stars, Medals and WarChests also have no _currencyLabel. A gain either dereferences null or animates nothing, and the header comment says nothing about the top bar at all.

I'll add a "ShopParticles" object under the menu carrying a ParticleManager, with an array of 20 ParticleSystems. Twenty covers index 18 with room to spare. Each system sits on its own child and starts inactive, so nothing plays until a purchase turns one on. I could create particle systems lazily per index, but the game code reads a fixed serialized array, so a pre-sized array matches how the scene is meant to look. Then MainManager's _particleManager points at it.

For the counters, Stars and Medals follow the same naming pattern, "XAnimation" beside a UILabel named "X" in TopBar, so a loop covers both. WarChests is the exception: its count label lives under the menu's "WarChest" object as "Count", not in the top bar, so it gets its own assignment. The names need to match what the rest of the menu builder creates. Child throws via First if a name is wrong, which at least fails loudly.

The sticker lookup currently demands a child literally named "MatchManager". The match objects are probably being reorganised for the offline match tests, so I'll switch to GetComponentInChildren with includeInactive true. The match UI may be inactive when this runs. The now-unused System import goes. Tests should pin down that buying a pack or claiming a code activates the expected particle index, and that the Stars, Medals and war-chest labels end at the new totals after the animation.